Cart rows fail to save when the per-terminal cart table is named after a server name that is not a plain SQL identifier, for example one containing a dot or hyphen, or starting with a digit. Any valid server name should work, so items can be recorded, totalled and fiscalised.

Today the insert builds its SQL by pasting serverName.ToString(provider) straight after "insert into". All values are already passed as parameters, so the only fragile part is the bare table name. If the name holds characters SQLite does not accept in an unquoted identifier, the whole batch in estra2 fails to parse and no cart row is written. The table is also created, dropped, selected from and deleted from elsewhere under the same name, so quoting only here would not be enough. Every place that names the table has to quote it the same way.

I wrap the name in single quotes, the same form the drop, select and delete statements are getting. Double quotes are the standard way to quote an identifier, but single quotes keep all the statements matching, and SQLite accepts a quoted string where a table name is expected. A name that itself contains a quote character would still break, and that case probably needs a separate look. A test should use a server name with a hyphen or dot, insert several rows, and check that the summed, grouped query returns them.